In the communication code that reads system construction and system status through the AWST library, the unmanaged buffers that carry the request conditions have misleading names. The buffer that holds the marshaled STSYSTEMCONSTRUCTION request is named as if it were a "system information" condition. The buffer that holds the marshaled STSYSTEMSTATUS request is named like a size value, not a pointer to a status condition. Readers can easily mix up which buffer is passed where and which one must be freed. The names should match the struct each buffer holds, with no change in behaviour.

Two routines each marshal a STSYSTEMCONSTRUCTION into memory from Marshal.AllocHGlobal and hand it to AWSTLibrary.AWSTGetSystemConstruction with its size, iBufferSize. The pointer is called ptrSystemInformationCondition. The same routines allocate ptrIoNumberData and ptrUnitCodeData for the output and retry up to IniAppSetting.Instance.GetCommRetry() times. Afterwards they free all three buffers. A later block marshals a STSYSTEMSTATUS into a pointer called ptrSizeStatus and passes it to AWSTGetSystemStatus together with ptrStatusData and iSizeStatus, then frees both.

The problem is only naming. "SystemInformation" suggests a separate system-information request, which this code does not send. "ptrSizeStatus" sits next to the integer iSizeStatus and reads like another size. That makes it look as if a size is being passed where the condition struct is expected. Nothing is wrong at runtime, but the names hide the link between each pointer and the struct it carries. The comment above the first allocation stresses that the same size covers the inline ByValArray fields and is passed to the library. That only reads clearly if the pointer name says which request it belongs to.

I'll rename the construction condition pointer to ptrSystemConstructionCondition in both routines, and the status condition pointer to ptrSystemStatusCondition. Both follow the pattern of struct name plus "Condition". I won't rename the sizes (iBufferSize, iSizeStatus) or the output buffers. The data buffers already say what they hold, and widening the change would mix cleanup with unrelated edits. I also won't pull the shared allocate, marshal, retry and free sequence into a helper, even though the two construction routines plainly repeat it. That is a structural change with its own risks, and it deserves separate review.

The main risk in a rename like this is missing one use. If I miss one, a leftover call to the old name either fails to compile, or in the worst case matches some other variable with the same name in an outer scope. Each pointer appears in four places: the allocation, StructureToPtr, the library call, and FreeHGlobal. I have to change all four together in every routine. In particular the FreeHGlobal calls must still free exactly the pointers that were allocated, so there is no leak and no double free. The StructureToPtr calls keep passing false for fDeleteOld, which is right for newly allocated memory, and the ordering of allocation, call and free stays the same.

Nothing outside these methods should refer to these locals, since they are declared inside the routines. Still, I'll search the project for the old identifiers in case similar code elsewhere uses the same names and should be renamed the same way for consistency. Comments or log messages that mention the old names also need a look.

As for tests, behaviour is unchanged, so a test should confirm equivalence, not new behaviour. The project must compile. Against a device or a stubbed AWSTLibrary, reading system construction in both routines and reading system status should return the same IO numbers, unit codes and status bytes as before. The library should receive the marshaled struct pointer and the same size argument. If the library is stubbed, checking that the condition pointer it receives points at a correctly laid-out STSYSTEMCONSTRUCTION or STSYSTEMSTATUS would pin down that the right buffer still goes to the right call.